Once an item has been soft-deleted, its change history stops appearing on the item's detail view. Permanently deleting an item, or deleting its child items, also fails to find the item's existing change log entries, and that includes the entry the deletion itself just wrote. History should stay visible for deleted items, and cleanup should remove every log entry that belongs to the item.

The comment I'm about to write says that a soft-deleted item's logs are hidden by the query filters. So the global query filters on the context probably filter ItemChangeLogs by the state of the related item, or by a deletion flag. The detail action loads the logs with a plain `Where(c => c.ItemId == id)`. For a soft-deleted item that returns nothing. The permanent-delete path looks up the freshly written "Status: Permanently Deleted" entry so it can remove it, and it comes back null. The child deletion loop has the same problem twice: once when it collects a child's logs, and again when it looks up the "Status: Child Deleted" entry. Those rows are left orphaned, or they block the delete.

I'll add `IgnoreQueryFilters()` to each of these four ItemChangeLogs queries. The explicit ItemId predicate already scopes them, so they don't lose anything by skipping the filter. I'm not loosening or reworking the filter itself, because other screens presumably rely on it to keep deleted items' logs out of view. The item lookup at the top of the detail action keeps its own explicit organization check. Another controller has the same cleanup query for an item's logs and needs the identical fix. Tests should soft-delete an item, then assert that its detail view still lists its logs, and that permanent deletion leaves no ItemChangeLogs rows for it or its children.